In the basket model's item-count method, a local called `itemCount` holds a list of order lines rather than a count, and the nested-line list is named `upsaleItems` though it holds lines. This makes the method misleading to read and easy to get wrong. The names should match what they hold, and the number returned must not change.

The method builds a list of top-level lines whose ItemId is not one of the fixed item ids from FixedItemRepository. It then adds nested lines from DecendingOrderLines whose parent is found in this order and whose Item is an UpsaleItem, and returns the sum of Quantity over the combined list. The local that holds the top-level lines is called `itemCount`, yet it is a List of lines, and the real counting only happens in the final Sum. The nested list is called `upsaleItems` but holds lines, not items. A reader can easily take `itemCount` for a number, or think the upsale list holds Item objects.

I will rename the two locals to `countedLines` and `upsaleLines`. The filters, the Concat, the ToList calls and the Sum over Quantity stay exactly as they are, so behaviour does not change. Both names are locals, so nothing outside the method needs to change. A test should confirm that the total is unchanged: a basket holding only fixed items returns zero, nested lines count only when they are UpsaleItems with a parent in the order, and quantities are summed rather than lines counted.